The serialization code has explicit casts that do nothing: a cast to IEnumerable<string> in GetLoadIDs, and int casts on a buffer length when writing the attached-document text chunk. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

GetLoadIDs returns either _loadList.Keys or a LINQ query of names. The Keys branch is cast to IEnumerable<string> so the conditional has a common type. The key collection already converts implicitly to IEnumerable<string>, and the query branch has that type, so the compiler settles on IEnumerable<string> without the cast. In the attached-document writer, bt_data comes from FileManager.SerializeObject, and its Length goes to BeginUpdateChunk and UpdateChunk with an (int) cast. If SerializeObject returns a byte array, as it probably does, Length is already int and the cast is a no-op. I need to confirm that return type. If it gives back something with a long length, the cast would be a real narrowing and must stay.

The same cleanup runs through other files, such as a SelectMany lambda and the recordable input factory. I am only dropping casts that are identity or plain implicit reference conversions. A cast that triggers a user-defined conversion or picks a constructor overload still needs a look at FilePathsInput and LinkedPartsInput before I remove it there. Behaviour should not change. Existing serialization round-trip tests should pass untouched: GetLoadIDs with and without a LoadType filter, and a written text chunk reading back at the same length.